The Scarab Canyon gameplay code hard-codes its tuning numbers in several places: the base scroll speed of 100 mm/s, the 1-degree dead zone (used for both the physics step and roll filtering), the 8 mm/s stiction snap, gravity of 9800 mm/s², the 24 mm groove half-width, the 0.06 s spill hold time and the 4.1 lateral scale. Designers already have a central config for this minigame, but these values ignore it, so retuning means hunting through the code and risking mismatches. These values should come from that config, with gameplay unchanged at the current numbers.

Right now the canyon logic works with literals spread across several classes. `CanyonDirector` starts `ScrollSpeed` at 100.0f and sets it back to 100.0f once glow goes above 25. `Step` declares a local `g` of 9800.0f. It treats `|thetaDeg| < 1.0f` as the dead zone, snaps `SDot` to zero below 8.0f, and counts toward a spill while `|S| > 24.0f`, setting `HasSpilled` once `SpillTimerSec >= 0.06f`. `MapToLateral` multiplies by 4.1f, and `ProcessRoll` zeroes rolls under 1.0f. Some numbers appear in more than one place, and several of them describe one physical setup. The groove edge, for example, drives both the spill check and the 98.4 mm lateral figure in the comment. Nothing ties those together.

We probably already have `ScarabCanyonConfig` with matching fields: `BaseScrollSpeed`, `DeadzoneDeg`, `StictionThresholdSpeed`, `GravityMmS2`, `GrooveHalfMm`, `SpillHoldTimeSec` and `LateralScale`. I still need to confirm that each one holds exactly the literal it replaces, and that each is a compile-time constant or static float usable as a property initializer. I'm pointing the code at that existing config instead of adding per-class fields or constructor parameters. Those would be another way to do it, but they would add plumbing, and they would let the physics step and the roll filter drift apart on the dead zone. One shared `DeadzoneDeg` for both `Step` and `ProcessRoll` is intentional: filtered roll and physics should agree on what counts as flat. The local `g` goes away, since it only existed to hold the constant.

The comparisons must keep their exact form. The dead zone and stiction checks use strict `<`, the spill distance uses strict `>`, and the hold time uses `>=`. Only the operands change. Then a theta of exactly the dead-zone value still takes the gravity branch, and a timer that reaches exactly the hold time still spills. The friction value of 120 mm/s² and the slow 70 mm/s scroll speed are outside this cleanup. Whether they should also move into config needs a separate look. I won't change them here.

The comments still quote the numbers (24 mm, 1 degree, 0.06 s, 98.4 mm). They are accurate for the current config but will go stale if someone retunes. I'm leaving them as a description of the defaults. Nothing else has to change, as long as the config values line up.

Tests should pin the current behaviour at the boundaries. A theta just under the dead zone applies friction, and one at or just over it applies gravity. `SDot` under the stiction threshold snaps to zero. `|S|` held over the groove half-width for the full hold time sets `HasSpilled`, and dipping back inside resets the timer. `MapToLateral(24)` returns about 98.4. `ScrollSpeed` starts at the base value and returns to it once glow exceeds 25. `ProcessRoll` zeroes rolls inside the dead zone and passes others through.